The measurement types still live under the SelnoTix.Utility.DorreNo namespace, and the generic measurement base reaches outside itself into a global DorreNo resource class. The composite, speed and currency unit types are being placed under SelnoTix.Utility.ASUnits, so the base class that multiplies and divides measurements is now split from the types it builds. Callers must import two namespaces for one feature. The measurement base and its operators should live in SelnoTix.Utility.ASUnits too, with no dependency on DorreNo, so the unit code is one coherent, self-contained namespace.

Right now the generic Measurement base sits in SelnoTix.Utility.DorreNo and imports an alias, TextResources, that points at global::DorreNo.TextResources. Its static Multiply and Divide helpers, and the * and / operators, all return a Measurement of ICompositeUnit. Each one builds an ASCompositeUnit with a UnitCompositionType, calls Reduce on it, and wraps the result in an ASCompositeMeasurement. The return types and constructor calls spell out the full namespace as SelnoTix.Utility.DorreNo.Composite. The wrapping step instead uses the shorter Composite.ASCompositeMeasurement, which resolves relative to the enclosing namespace.

The composite types ICompositeUnit, UnitCompositionType, ASCompositeUnit and ASCompositeMeasurement are now declared in SelnoTix.Utility.ASUnits.Composite. That means the fully qualified DorreNo.Composite references here no longer point at anything. The core problem is that this base class is the last piece tied to the old name. Moving it to SelnoTix.Utility.ASUnits fixes both the dangling references and the split between the base and the types it creates.

I will rename the enclosing namespace and rewrite each fully qualified Composite reference to the ASUnits form. I could have shortened them all to Composite.X, since that already works for ASCompositeMeasurement. But keeping the fully qualified spelling makes this a mechanical rename with nothing else to review, so I am leaving the style alone. Another option would be to keep the DorreNo namespace and add aliases pointing at the new types. That would keep the two-namespace split the task wants gone, so I am not doing it. I am also dropping the TextResources alias. Before it goes, I need to confirm that nothing else in this file still uses it. Otherwise the build breaks, and any message text that came from it would need a local replacement.

Behaviour should stay the same. The casts to UnitType1 and UnitType2 still throw InvalidCastException when a Unit falls outside the generic constraint. Null arguments still raise ArgumentNullException. Division by a zero value still follows double rules and yields infinity or NaN. Reduce still shortens m*m to m² and gives m/m an empty abbreviation. One real edge case is that these types are marked Serializable. Renaming the namespace changes their full type names, so any data serialized earlier under DorreNo probably will not load anymore. That needs a check, and possibly a binder or a note for users.

Everything else that declares or imports the DorreNo namespace has to move with this file. That includes the length, time and unit-system types that the new speed and currency classes rely on, such as Meter, Second and HybridUnitSystem. Consuming code needs its using directives updated, and the project probably no longer needs a reference to whatever supplies DorreNo.TextResources. I will search the solution for the remaining "DorreNo" strings, including reflection or config that names types by string.

Tests should check that multiplying and dividing two measurements gives an ASCompositeMeasurement whose unit type is in SelnoTix.Utility.ASUnits.Composite. They should also check the combined value, for example that m1 times m2 gives the product of the two values. For abbreviations, a unit multiplied by itself should reduce to the squared form, and a unit divided by itself should reduce to an empty name. Mixed units should keep names like "NM/hr" with BaseRatio 1852/3600 relative to m/s. A division by zero should return infinity rather than throw. Finally, a reflection check that no type in the assembly still sits under a DorreNo namespace would catch stragglers.